In the e-mail resume import window, the mail list grid leaves the "来自" (sender) and "主题" (subject) columns empty. Users cannot tell which mails to import. Both columns should show each message's sender and subject from the data the grid is bound to.

The designer code binds the Receiver column, whose header reads "来自", to a property named "Receiver". It binds the MailText column, whose header reads "主题", to a property named "MailText". The grid's data source probably exposes the sender as "From" and the subject as "Subject", much like standard mail message objects. So the binding finds nothing and these cells stay blank. The column headers already say what the columns are meant to show. The simplest fix is to point DataPropertyName at "From" and "Subject". I will keep the column variable names, because other code may refer to Receiver or MailText by name.

Renaming the bound object's properties to match the columns is another option, but it would spread the change further. I still need to check what type the grid is bound to and make sure it really has public From and Subject properties. If From is a composite address object rather than a string, I need to check how it displays, and possibly format it. A test should bind a sample mail list and confirm that both columns show the sender and subject text.